In quick match, a player who waits in the lobby with free seats stays there indefinitely. Once the room has waited the configured time (WaitTimeToFillFullBot), the empty seats should fill with bots so the game starts and its scene loads instead of the player waiting forever.

Today, when PanelQuickMatch receives an update for the current room, it lays out the present players with SetupPresentLayout and stores the room on the games manager's ActiveRoom and ActiveGame.room. Nothing ever asks for bots. A room that never gets enough real players therefore never starts. The class already has a wait time for filling with bots and, probably, a FillFullBot routine with a cancellation token, but nothing starts that routine when the player is in the room. I start it at this point, after the layout is set up. I only do so when no fill is already pending (fillFullBotCts is null), the game has not started, and the current present is the room's AdminUserId. Limiting it to the admin keeps every client in the room from asking for bots. The null check keeps repeated room updates from starting a second timer.

The token source should be cancelled and cleared when the player leaves the room or the game starts. I need to check the cleanup path for that. A test can set WaitTimeToFillFullBot to 1 second and open the quick match for Backgammon. It should then assert that the Backgammon scene loads, that the UI is hidden, that the room holds 2 presents, and that ActiveRoom is the same object as ActiveGame.room. The test harness also needs the Backgammon scene registered and the UIRootObject wired.